The image button sub-control in VelmeTro.SubControls is still tied to the old RALVONO-named picture box, label and new-style paint routine. The rest of the GUI library is moving those pieces to the LMS naming, and this control needs to follow. If it is left behind, it stops building against the renamed types, or it keeps drawing through a path that other controls no longer use. The wanted result is that the control builds and paints the same way as its sibling controls. It also must no longer depend on the TableClasses.Items namespace, which it does not need.

The control creates its picture box and label as RALVONOPictureBox and RALVONOLabel, and it declares its protected m_PictureBox and m_Label fields with those types. When GUIRender.NewStyle is true, its paint code calls GUIRender.RALVONOPaint before drawing the CoralRed rounded rectangle. Sibling controls are switching in the same pass. These include the combo-like control with a label, the checkbox button, the spin buttons and the wizard pages, and they now use LMSLabel, LMSPictureBox, GUIRender.LMSPaint and LMSPaintHot. I need this file to match them. Otherwise it drifts onto a different rendering and type path, and it may no longer compile.

The change is mechanical. I swap the construction and field types for LMSPictureBox and LMSLabel, and I call GUIRender.LMSPaint with the same graphics object and rectangle. I drop the TableClasses.Items using, which the file does not seem to need. I keep RALVONOColor.CoralRed and the Draw.RoundedRectangle call as they are, because the rename is not uniform. Some types, such as RALVONOPanel and RALVONOTriangle, keep the old prefix, and LMSSubControlPanel is even moving back onto RALVONOPanel. So I rename only the pieces that the neighbouring controls rename.

The fields are protected, so any subclass that relies on RALVONOPictureBox- or RALVONOLabel-specific members needs a look. I should also confirm that LMSPictureBox still takes Image, SizeMode, Cursor and Click, and that LMSLabel still takes Font and AutoSize as set in CreateControls. A test should check two things. First, the control builds and constructs its children. Second, with NewStyle on, it paints through LMSPaint and the border still lands on the same rectangle, which is inset by 2 and sized to the image plus 5.